When this codec loads an image, each pixel's luminance is computed with the red and blue weights swapped. The first sample of every pixel is the file's red, and it is displayed as red, but it gets blue's weight. The third sample gets red's weight. So red-heavy and blue-heavy pixels get the wrong luminance. That skews the normalized colour planes, the stored luminance and the tracked minimum and maximum, and everything built on them. Luminance should follow the channel each sample really is. The loader also needs to keep compiling against the reworked image buffer and post-processing API.

Right now the loop reads three samples per pixel into `b`, `g` and `r`, in that order. It computes `lLum = 0.299 * r + 0.587 * g + 0.114 * b`. If `lLum` is non-zero, it divides each channel by it, stores the results in the red, green and blue planes, updates the max and min luminance, and stores `lLum` itself. If it is zero, every plane gets `Tolerances.Epsilon`, and the minimum may drop to that value. The problem is the naming. The variable `b` holds the file's red sample. It goes into the blue plane, which is written out as byte 2 of a 24bpp pixel, and that byte is red. So the 0.299 weight belongs on `b`, and `r` should take 0.114.

I could instead rename the variables or swap which plane each sample lands in. But the plane layout is what the renderer and other code consume, so reshuffling it would spread the change well beyond luminance. Swapping the two weights in the formula fixes the number that is actually wrong and leaves the data layout alone. I'll add a comment explaining why the weights look reversed, so nobody "fixes" it back.

The image buffer's API has moved, so the same pass has to move with it. Channel writes become indexer assignments on `RedPlane`, `GreenPlane` and `BluePlane`. The luminance goes into `AlphaPlane`. The extremes are tracked through `Maximum` and `Minimum`. The final step calls `HdrMerger.ProcessHdrImage(rv, (double)argSize)` instead of `ImageScaler.Scale`. Whether that call scales the same way still needs a look. Other callers that read the luminance or min/max through the old names probably need updating too.

On edge cases: the weights still sum to 1, so neutral pixels keep the same luminance, and a gray pixel still gets a luminance equal to its level. The zero-luminance branch and its epsilon handling don't change. A test should feed a pixel whose only non-zero sample is the first one and check that luminance is 0.299 times that value. A pixel with only the third sample set should give 0.114 times the value. The test should also check that each plane holds its channel divided by luminance, that the max and min follow the new values, and that an all-zero pixel still gets epsilon in every plane.